Several views in the Lannodex UI test serialized fields with explicit bool casts, such as `(bool)m_ftueButton` and `(bool)m_contentSizeFitter`. The casts are noise and make the code harder to read. The checks should read as plain Unity null/destroyed tests, and the behaviour must stay exactly the same.

In this view the teardown path and the refresh coroutine guard `m_ftueButton` and `m_contentSizeFitter` with `(bool)` casts. These are Unity objects. Using one directly as a condition already goes through its implicit bool conversion, which is false for null and for destroyed objects. So the cast adds nothing, and dropping it keeps the same operator and the same semantics. The button listener removal, the fitter disable/enable toggle and the re-adding of `HandleFtueButtonClicked` all run under exactly the same conditions as before.

I will not rewrite these checks as `!= null` or `?.`. The `?.` form would not be equivalent here, because `?.` skips Unity's destroyed-object check. The same cleanup goes into sibling files that belong to the same tidy-up: the unlock SFX check, inlined temporaries, a redundant `ToString` and a no-op ternary. No behaviour change is intended, so no new test is needed. The existing FTUE button and layout refresh behaviour should still pass as-is.